Reading a file through the local file service fails when another program already has that file open for writing, such as a controller or editor that keeps a log or program file open. Reads should succeed and return the file's current contents in that case. Two file entries for the same directory should also count as one entry in a set.

Today the local service's byte read opens the file with File.Open(GetFullPath(path), FileMode.Open). That call asks for read-write access and shares nothing. If another handle already has the file open for writing, the open throws, so GetBytes cannot read a file that is in use. I will ask for FileAccess.Read together with FileShare.ReadWrite. That request needs no write access, and it allows other readers and writers. The plain File.ReadAllBytes helper would not be enough, because it shares only Read and would still clash with an open writer. Other services, such as FTP, have their own changes, and I still need to look at those separately.

In the test, I will hold a FileStream on sub/a.mod with FileAccess.Write and FileShare.ReadWrite, and assert that GetBytes returns the ASCII bytes of "xy". I will also put the entry returned by the directory-creation call and the result of GetDirectory("sub") into one HashSet and expect a single element. That pins down that FileInfo's Equals and GetHashCode agree for the same path, and I still need to check how those are implemented.